Dynamic limited offers whose payload has no obtainables block break while their icons are being built. The Cherries and Coins icon handling assumes obtainables is always there and throws when it is missing. Such offers should still load, with icons keeping their default text.

While building icons for an offer, the code sets each icon's multiplier from the traits (default 1). Then, for a "Cherries" icon, it checks val.obtainables.ContainsKey("bought_tokens"), and for a "Coins" icon it checks val.obtainables.ContainsKey("bought_cash"), to work out Big_Text as the amount times the multiplier. When the server sends an offer without obtainables, val.obtainables is null. The ContainsKey call then throws a null reference, and the rest of the offer parsing is lost.

The smallest fix is to add a null check on val.obtainables to both conditions, ahead of ContainsKey. The && short-circuits, so a null dictionary falls through to the next branch and Big_Text keeps whatever it already had. I could make obtainables default to an empty dictionary wherever it gets deserialized, but that code needs a separate look, and guarding it here keeps the change local. The multiplier handling and the rounding stay as they are. A test should parse an offer with a Cherries icon, a Coins icon and no obtainables, then check that nothing throws and Big_Text is left unchanged. A second case with bought_tokens present should still produce the scaled value.